The POS sale screens work, but the code around checkout is hard to read and partly misleading. The field that decides whether the cashier may discount the whole order at payment has a name and Chinese comment suggesting it is about automatic medicine correction. Local variables have names that don't match what they hold. Tickets are built and then immediately thrown away, and some casts and ToString calls do nothing. Please tidy this up so names and comments say what the code really does. Checkout, discounts, member-card updates, permissions and totals must behave exactly as before.

At checkout the form first builds an empty FeesTicket, then overwrites it with ToFeesTicket(), so the first object is never used. A sibling form does the same. Then, in the pay-by-cash path, a field named isCanDistinct is reset to false and set to SysDispositionFCD.IsPayDiscount only for non-members whose role has Discount on both mdcChsSellPermission and mdcSellPermission. It is passed to PayCash as the "may discount" flag. Its declaration comment says "是否开启药品自动纠错" (auto-correct medicine), which has nothing to do with this. I will rename the field to describe a whole-order discount allowed at payment and rewrite the comment to match. The rule that decides it stays as it is.

When the member card is updated, a float local named consumption holds nebAllCash or nebCash, depending on PayWay, and is passed to UpdateMemberCard. I plan to call it balance, which is probably what UpdateMemberCard treats that argument as. I still need to check that method's parameter name and meaning, so the new name doesn't mislead in a different way. Only the variable name changes. Which text box feeds each branch, and the fraction argument, stay the same.

The member-permission loop compares PermissionConst.Member_Effective, Fill, Login, Logout, Lost and ReturnMoney with exec after calling ToString() on each constant. The nearby comment says member permissions are matched on the whole code string, so these constants are probably string constants, and the ToString() calls do nothing. This is one place where the cleanup could change behaviour. If any of them is an enum or other non-string value, dropping ToString() turns the comparison into object.Equals against a string, which is always false. That would quietly deny a member permission. Before I remove the calls I must confirm each constant's type in PermissionConst.

The other forms need the same treatment. Throwaway names become descriptive: aa, barCode, oldCount, not_zero, memberBaseFrm, and the count/amount pair in SetAmount, where count really holds stock and amount holds SellCount. Duplicate FeesTicket creation goes. I will also drop the (float) casts before CommonFCD.GetSum results are turned into decimal, and the float cast on unitPrice. Those casts are redundant only if GetSum already returns float and unitPrice is already float. If GetSum returns double, the intermediate float cast currently loses precision, and removing it could shift a rounded cent. I need to check those return types before I count this as a pure rename.

I prefer renaming to adding comments next to the bad names. A comment that contradicts the identifier is exactly what caused the confusion over the discount flag. The field is private, so the rename only reaches the form's own partial files.

Tests should show that nothing moved. PayCash should get the discount flag as true only for a non-member, with both sale-tab discount permissions, and with the system setting on. Each member permission should still be granted when its code string matches exec. Totals shown in nebAllSum, nebChsAllSum and nebSum should equal the earlier values for sample grids, including one with amounts that sit near a rounding boundary. The stock warning in SetAmount should still fire when stock is below SellCount times the dose count.